The downsampling editor test runs two unrelated checks in one dialog session: rejecting a non-numeric point count, and raising a too-small time interval to the 0.01 s minimum. The point count is only asserted after the time edit has also run. Each behaviour should be verified on its own, so a failure points at the right cause.

Right now the test sets up the signal's downsampling with Automatic off, PointIntervalLength 4, TimeIntervalLength 2 and the MinMax display mode. It then opens a single Edit session. In that session it types "two" into tb_NumericValue, clicks b_Ok and checks that the box falls back to "4". It then switches rb_Time on, types 0.001 and clicks b_Ok again. Only after the dialog closes does it assert both PointIntervalLength and TimeIntervalLength. The point-count assert therefore runs after a second OK press that changes the interval mode. That makes it a weak check of the invalid-input path. It also makes the time-clamp check depend on how the dialog behaves after a rejected OK in the same session.

I'll split it into two Edit calls. The first ends after the invalid "two" input, and PointIntervalLength == 4 is asserted right after it. Then I set TimeIntervalLength = 2 just before the second session, so the starting state for the clamp check sits next to the step that uses it. The second session selects rb_Time, enters 0.001, clicks OK, and asserts 0.01. The rest of the setup stays as it is.